The CLI command code is cluttered. DeployCommands spells out the full Server.Grpc.Management.Contracts.Models namespace each time it builds a migration, migration-operation or feature-registration DTO. PrintSchemaValidationError has its braces at column zero, out of step with the rest of the class. Tidy the file so it reads like the other command classes, with no change in behaviour.

The deploy path maps loaded migrations into contract DTOs. Each `new` expression repeats the fully qualified name for MigrationDto, MigrationOperationDto (once for Up, once for Down) and FeatureRegistrationDto. That makes the Up/Down mapping harder to scan, and the comment above it warns that any new operation field must be added in both places. I want the short type names. This only compiles cleanly if the contracts models namespace is imported in the file's usings. That import is outside the hunks I'm editing, so I still need to confirm it exists or add it. I also need to check that no other type called MigrationDto or MigrationOperationDto is in scope, since that would cause an ambiguity error. The property assignments stay exactly as they are.

PrintSchemaValidationError has its opening and closing braces flush left while its body is indented inconsistently. I'll re-indent it to match PrintMigrationsInfo. GenerateCommands gets the same treatment: it drops the SchemaDownloader alias and the qualified SchemaGenerator, since Settings.Generator is already imported. No behaviour changes, so the existing deploy tests should pass unchanged. A successful build is the main check that the names resolve.